When a dropped bookdata file is being imported, the existing database (.mdb and .accdb) is deleted before the new file is copied in. If that copy then fails, the old database is already gone, and the user is left with no bookdata at all. A failed import should leave the previous database exactly as it was, both files with their original contents. A successful import should still end with only the new file in the bookdata folder and no leftover files. This matters because one bad drop should not destroy the working data.

Right now mdbDelete walks ExtentionArgs, builds currentMDB plus each extension, clears IsReadOnly where set, and calls FileInfo.Delete. It returns true once every existing file is gone. If a delete throws, it shows the "既存bookdataを削除中にエラーが発生しました" message and returns false, but any file it already deleted stays deleted. The drop handler calls mdbDelete only after every check on the dropped file has passed. The copy step then moves or copies the new file into place. If that throws, it shows "新しいbookdataをコピー中にエラーが発生しました" and returns false, and by then the old database has already been deleted. So the cause is ordering: removal is final before we know the new file can be placed.

I want to keep the current flow. Targets must still be absent when File.Move or File.Copy runs, so neither one fails on an existing file. So instead of deleting, I rename each existing file aside with a backup extension, ".bak" kept in a field. Copying the old file to a temporary name and swapping later would also work. But renaming is cheap, since the backup sits right beside the original. It also leaves the target path free in the same way deletion did. A small helper then finishes the job. With restore set to false it deletes the backups, which I call after the copy succeeds. With restore set to true it puts them back, which I call from the copy's catch block before the error message.

There are a few edge cases. A stale backup from an earlier interrupted run would make MoveTo throw, so I delete the backup path first. File.Delete does not complain when that file is missing. The read-only attribute still has to be cleared before the move, as before, and the restored file will come back writable. If the copy fails halfway, a partial new file may sit at the target path. So the restore path deletes the target first and then moves the backup back. If mdbDelete fails partway, for example the .mdb has moved but the .accdb cannot, I restore immediately in its catch block. That way the earlier move is undone and the old state returns. The helper acts only where a backup actually exists, so extensions that were never moved are left alone.

The doc comment on mdbDelete needs rewording: files are now moved aside, and a failed move puts back what was already moved. The comment in the drop handler also needs updating to say the files are moved aside and that a failed copy restores them. The method name and its error wording still say "delete". I leave them as they are, because the user-facing result on success is still removal.

For tests, the success case should check more than that the old .accdb is gone. The bookdata folder should contain exactly the new file, which proves no .bak is left behind. For the failure case, I can drop the current .mdb itself as the source. mdbDelete moves it aside, so the copy then fails because the source is gone. The test should expect the single copy error message and both old files back with their original text. It should also expect exactly two files in the folder, so no backup remains.